Three problems show up around ledges and camera zones. When the character leaves one camera change trigger and enters another in the same frame, one of the two events is dropped, so the camera can stay on the wrong zone or lose its zone. While hanging from a ledge, pressing jump together with the direction away from the wall makes the character let go and fall instead of jumping. The ledge climb also moves the character the wrong way between the hanging and top positions. All three should behave as a player expects.

The camera trigger code uses m_TriggerChangedThisUpdate as a gate. EnterPotentialCameraTrigger and ExitPotentialCameraTrigger each do their work only if the flag is not yet set, and then set it. The comment says it plainly: only one change is handled per update, and later calls that frame are dropped. Adjacent or overlapping trigger volumes routinely produce an exit and an enter in the same physics step, so one of them is lost. If the exit of A comes first, the active trigger becomes null and the enter of B is ignored, leaving no camera zone. If the enter of B comes first, B is queued as m_PotentialCameraTrigger, but the exit of A is ignored, so A stays active even though the character has left it.

The enter/exit logic itself is already order-independent, so I want to remove the gate and keep the bodies as they are. Exit A then enter B: the exit hands over to an empty potential and sets ChangedCameraTrigger, then the enter fills the empty slot with B. Enter B then exit A: B is queued, then the exit promotes it. Both orders end with B active. I could instead queue the events and process them at the end of the update. That adds state and ordering rules, and the existing handover through the potential slot already covers this case. I still set m_TriggerChangedThisUpdate on every call in case something reads it. Where it is reset and whether anything else depends on it still needs a look; it may now be dead.

In the LedgeHangingState.HANG case, a horizontal input away from the ledge (X > 0 while hanging facing LEFT, X < 0 while facing RIGHT) clears isLedgeHanging, starts ledgeDropTimer, switches State to FALLING and displaces the colliders. Nothing checks the jump button. A player jumping off a ledge naturally holds away from the wall, and the drop branch wins, so they fall. Requiring !characterInput.jumpButtonDown in both drop conditions lets that frame reach whatever handles a jump from the hang. I should confirm that path really exists and fires in that case, so the character does not just stay hanging. Holding away without jump still drops, as before.

For the climb, t is ledgeHangTimer divided by climbTime, clamped to 0..1. The position currently lerps from the top offset to the hanging offset, so the character runs the climb in reverse. Swapping the endpoints so t = 0 maps to m_LedgeHangingOffset and t = 1 to m_LedgeClimbingTopOffset fixes it without changing the timer. I should still check how ledgeHangTimer moves during the climb, given the ledgeHangTimer <= 0 branch just after. The start and end of the motion must match where the hang leaves off and where the climb completion places the character, or there will be a visible pop.

Edge cases: an enter then exit of the same trigger in one frame, which now hands the active slot over to the queued trigger, or to none, if it was the active one, or clears the queue if it was the potential one. Triggers that overlap by more than two are still limited to the single potential slot, as before. ChangedCameraTrigger may now be set twice in one update. It is a flag, so that should be harmless, but the consumer is worth a glance.

Tests should cover exit-then-enter and enter-then-exit within one update, both ending with the new trigger active. They should check that jump plus away-input from a hang does not enter FALLING through the drop branch, while away-input alone still does. They should also check that the climb position equals the hanging offset at t = 0 and the top offset at t = 1.